The delete methods in the DAL each carry their own copy of the same "find the item by key, throw if it's missing, remove it" steps. deleteChild and deleteContract also keep the removed record so they can clean up the related mother or nanny. Today that logic is spelled out separately in each method, which makes it easy for them to drift apart. I'd like the lookup-and-remove step shared in one place, with every delete behaving exactly as it does now.

Today deleteNanny and deleteMother call indexOf with the list, the item, a key selector and a name, and pass the result straight to RemoveAt. indexOf throws "THIS <name> DOES NOT EXIST" when nothing matches. deleteChild and deleteContract do the same three steps by hand: get the index, read the stored element at that index, then RemoveAt. They need the stored element, not the argument passed in, because they use its MotherId or NannyId to fix up the linked record afterwards. The logic is the same in all four; only whether the stored item is used differs.

I'll add a private static generic helper next to indexOf and getAll. It takes the same arguments as indexOf, removes the element at the found index and returns it. The two cascading deletes use the return value, and the two simple ones ignore it. Making it return the stored item lets one helper serve all four methods. The other option would be a void helper, with deleteChild and deleteContract still reading the index themselves, and that keeps half the duplication. The helper must return the element from the list rather than the argument. The caller's object may hold stale foreign keys, and the cleanup should follow what was actually stored.

Behaviour should not change. A missing item still throws from indexOf before anything is removed, so the list is left untouched and no cascade runs. The message text and names stay as they are. Tests should cover three things: deleting an existing child removes it from its mother's ChildrenList, deleting a missing nanny throws with the same message, and a failed delete leaves the list's count unchanged.